When a begin-apply pass collects configuration errors, the "already configured" soft error should be dropped from what is returned, since it is corrected later. Today it is not masked and comes back with the real errors. Only genuine errors should be reported.

The host's begin-apply loop over eDict marks keys for removal when the value equals "CPLLCIO.SOFT_ERROR_ALREADY_CONFIGURED". That is a quoted string containing the name, not the value of any constant, so it only matches if an error's text is literally that name. The soft error is therefore probably never masked. The shared helper class, probably CPLLCIO, holds status names like RD_LICENSED and RD_ENABLED but has no soft-error name yet. I plan to add SOFT_ERROR_ALREADY_CONFIGURED with the text "Already configured" and have the host compare against the constant. One named value used by both the code that records the error and the filter is better than fixing the host literal by hand, which would leave the text in two places that could drift. I still need to check where this soft error is written so that it uses the same constant.

The header comment should mention the new name. A test should run a begin pass whose eDict holds IP_ADDRESS set to the soft error and TCP_PORT set to "Invalid port". It should assert that only TCP_PORT comes back, which shows the filter drops the soft error and keeps the real one. The test needs a small begin helper on the retry extension and access to the extension namespace.